Several of the beast forms' static tables are never filled in when the type first loads, so they stay empty or null. This covers the shark's joint layout, the ape's blow timings, the elephant's gore beats, the per-beast camera lenses, the ragdoll joint map, the APEX glow colour and a few scratch buffers. Code that reads them can fail or behave wrongly the first time a form is used. Every one of these tables should hold sensible values before any form, camera or ragdoll code runs. Each value should carry a short note on what it means and which ones are tuning choices.

The type already has a static initialiser near the end of its setup. It sets CrocDiveRate to the menu's reset value and gives Frames an entry for "CAT" as the fallback chase framing. Many other static members are read by the form code but probably never assigned anywhere: MegaJointAt, FistWind, FistStrike, FistFollow, FistRecover, _bwLead, _bwLensHits, ElGores, _wallSaid, Lenses, _forms, KMap and Apex. Until they are set they are null, or default in Apex's case. The first shark ragdoll, ape swing, lens lookup or wall check would probably throw or produce nonsense.

I will fill them in the same static initialiser, right after the Frames entry. I could give each field its own initialiser where it is declared, but the code already gathers its tuning in this one block, and the companion types use the same pattern. That keeps every "chosen" value in one place with its comment. It also matters that the lens entries use DefCamBack and DefCamUp. If those are constants or field initialisers, they are ready before the static constructor body runs, so using them here is fine.

The shapes have to line up with their readers. MegaJointAt needs exactly nine entries in the shark plan's order: middle, front, head, back, tail, fluke, fin L, fin R, dorsal. They are in body lengths with +z toward the nose, +x to starboard and +y up. Front minus back must run along the spine and fin R minus fin L across it, because AirRagMega builds its frame from those pairs. The four fist arrays each need three entries: blows 0 and 1 are one fist each, and 2 is the hammer, which winds up and recovers longer. ElGores lists the hook, toss and shove beats in that order, because beat 1 is the one that throws cars. KMap is the identity map over the ragdoll's 15 joints, which I believe is how SwingCarry and SwingRigRagdoll index them; that is worth a check. Lenses needs a key for every beast the settings give camera rows to: CAT, SNAKE, MEGALODON, BEAR, WOLF, ELEPHANT, APE, CROCODILE and EAGLE. Each gets the menu's reset back and up, a wider of 0.3, and its own reference body length in "at". Apex is the warm gold that the villain's and rival's palms use.

The rest are working storage. _bwLead is an empty dictionary, _wallSaid an empty set and _forms an empty list. _bwLensHits is a 16-slot hit buffer, presumably for non-allocating lens casts. Frames still has only the CAT entry, and the other forms keep falling back to it through FrameOf.

A test should load the type and check the following: every table is non-null with the lengths above, Lenses has all nine keys, KMap maps each index to itself, and ElGores puts Toss at index 1. It should also check MegaJointAt's axes: front minus back has a positive z component, fin R minus fin L has a positive x component, and the head lies further forward than the front.